The node that finds the nearest worker base reads the worker's role through the descriptor component with an accessor that other call sites no longer agree on. Role lookups should go through the single accessor the rest of the work-queue code uses, so this node keeps compiling and matches the other nodes.

In GetNearestBaseNode.doJob I take the worker's GameObjectDescriptorComponent, call GetActorRole(), and then call getRole() on the result to get the Str role. That role feeds WorkerBaseComponent.GetBasesWithFreePlace. The sibling nodes (IsWorkResultNode, DelayNode, the is-there-work check) and the work queue's parking code are moving to GetGameObjectDescriptor().getRole(). The graph code is also switching its getFeature calls to GetGameObjectDescriptor(). So GetActorRole is probably no longer the accessor the component is meant to expose, and I should follow the others instead of keeping a separate path.

The fix is to swap the accessor and keep getRole(), the Str type and the later base search as they are. The thing to check is that GetGameObjectDescriptor().getRole() gives the same role string GetActorRole() gave. If it differs, GetBasesWithFreePlace could come back empty and the finding state would reset to None. A test should pin down that a worker with a known role still gets the same candidate bases.